The Modeler code no longer builds against the current data model and shared libraries. This file still refers to the old endpoint-position entity type `EPP`, and it imports a CAD view control namespace it should not depend on. It needs to compile against the renamed types, with geometry deletion and selection filtering behaving as they do today.

When a geometry is removed, this file clears its stiffeners and gathers every endpoint position from `geom.EppDictionary` into a list. During selection, it drops longitudinal stiffeners and endpoint positions whose `ParentGeomID` differs from `m_selectedGeometry`. Both places name the type `EPP`. In the section class, `m_eppList` and `EPPList` are now typed with `EndPointPosition`, so `EPP` is probably gone from the data model and these references no longer resolve. The fix is a straight rename to `EndPointPosition` in the list declaration and in the type test and cast inside `RemoveAll`. The filtering and removal logic stays exactly the same. I'm not adding an alias for `EPP` because the sibling files move to the new name directly.

I'm also dropping `using Csrs.CustomControl.CADViewControl`. Related files are trimming stale imports in the same way. I still need to confirm nothing in this file relies on that namespace, and that `Microsoft.Practices.Prism.Events` and `devDept` don't introduce type name clashes. A test should pin two things. Deleting a geometry must still clean up its endpoint positions. Selection must still keep only the endpoint positions and longitudinal stiffeners belonging to the selected geometry.